The replenishment report and the other screens that handle replenishment detail lines identify each line kind by a bare number. Advance is 1, ISLR withholding 2, IVA withholding 3 and municipal (patente) withholding 4. Elsewhere the same numbers are summed into variables whose names suggest other meanings, such as credit or debit adjustments, or the wrong withholding. Anyone reading or changing this code has to decode the numbers by hand, and mislabeling creeps in. These checks should name the document kind they mean, with labels and totals exactly as they are today.

In this report, each detail row from CamposVST_REPOSICIONES_DET is turned into a display row. TipoDocumento comes from a chain of conditionals on ctipodocumentodetalle. Code 4 gives "RETENCIÓN PATENTE", 0 gives "FACTURA", 1 "ANTICIPO", 2 "RETENCION ISLR" and 3 "RETENCION IVA", and anything else gives an empty string. Further down, the same codes drive the totals. Each kind has an Any guard, then a Where on the code and a Sum of cmontototal read through .Value. The guards exist so that a kind with no lines stays at 0 and never hits a null sum.

The numbers here already match their meanings. The comment above the label chain spells out the mapping, and _Loc_Dec_TotalAnticipos, _Loc_Dec_TotalRetencionesISLR and the rest sum the right codes. The trouble is in the sibling code that filters on these same values. One place sums code 1 into _MontoAjustesCredito and code 4 into _MontoAnticipos. Another sums code 1 into _wDec_DescontadoRetencionISLR and code 4 into _wDec_DescontadoIvaDebito. The arithmetic still works out, because every kind is subtracted, but the names are wrong. With bare numbers nothing stops that drift. So I want one named definition of these codes, _TipoDocumentoReposicion, with Anticipo, RetencionISLR, RetencionIVA and RetencionPatente, used the same way everywhere, this report included.

ctipodocumentodetalle is compared against numeric literals and is probably a byte column. I cast each member with (byte) and do not compare against the enum directly. That keeps the comparison the same shape as the literal it replaces, and the query provider translates it as before. The Any/Sum/.Value pattern stays exactly as it is, because it is what protects against the null sum. A helper that maps a code to its label or total is tempting, given how repetitive this is. But it would change the shape of the queries for no functional gain, so I keep the edit to substituting the constants.

The invoice check stays as the literal 0, which is not one of the four members I am naming. That is probably worth a follow-up once it is settled whether invoices belong in the same definition. The fall-through to an empty label for unknown codes stays as it is. Those rows are also left out of every deduction total. The checks against canticipogasto for _Loc_Dec_TotalDocumentos do not change either.

Beyond this report, the other places that filter on these codes get the same treatment. They include the payment-amount calculation, the discounted-expenses summary and the ISLR/IVA validation that calls PRO_T3REPOSICIONESCXP_CONSULTA_X_NRO_DOCU_AFEC. Their misleading locals get renamed to match what they actually sum, and their comments get rewritten. Their final sums must still add the same four amounts, so the amount to pay does not move. I should still search the project for other comparisons on ctipodocumentodetalle that I might miss.

A test should feed rows with codes 0 through 4 plus an unknown code. It should check that each row gets the same label as before: "FACTURA", "ANTICIPO", "RETENCION ISLR", "RETENCION IVA", "RETENCIÓN PATENTE", and an empty string for the unknown one. It should also check that each deduction total equals the sum of its own kind only. A second case should leave out one kind entirely, to confirm that its total stays 0 and no exception is thrown. Comparing the resulting final amount before and after for the same data would confirm that nothing changes in behaviour.